The `BattleType` enum's members now use lowercase, snake_case names such as `campaign`, `async`, `rob`, `revenge` and `sync_arena`. The resource-not-consume event check still uses the old PascalCase names, so it no longer compiles. It should use the new names and behave exactly as it does today.

The switch in this data model maps a `BattleType` to the event category it belongs to. Campaign accepts only the Campaign or All event types. Async, Rob and Revenge accept Async or All. SyncArena accepts Sync or All. The only problem is the naming: the enum members are now `campaign`, `async`, `rob`, `revenge` and `sync_arena`, and the old identifiers no longer resolve. `async` is a contextual keyword in C#, so I write it as `@async`, which is how the other call sites spell it. The logic stays the same.

The same rename probably has to reach every other reference. That includes `IsResourceNotConsumeEventBattleType` and the battle-result setup that assigns `BattleType`, and I should search the project for any leftover PascalCase uses. A test should confirm that each of the five types still maps to the same event categories, and that types outside these cases keep their current result.